The managed wrapper for BRepClass_FacePassiveClassifier frees native memory when it shouldn't. Setting the instance deletes the old object even when the wrapper doesn't own it, or when the same pointer is set again. That leaves a dangling pointer. Cloning gives two wrappers that both claim ownership of one native object, so it can be freed twice. Each native object should be freed exactly once, by its owner.

Right now SetInstance and the pointer-setting path that takes nativeInstanceIntPtr both call DeleteInstance unconditionally before storing the new pointer. That has two faults. A wrapper that was built as non-owning still destroys an object someone else owns. Reassigning the same pointer frees it and then stores the freed address, which the existing comment already admits. Clone makes it worse: it passes NativeInstance to the constructor with default ownership, so both wrappers will try to free the same object. The fix is to guard deletion on _DeleteOnFinalize and on the new pointer differing from _NativeInstance, in both setters. I'll also update the doc comment to match. Clone should use the constructor overload that takes false for ownership, so only the original frees the object. I considered making Clone deep-copy the native object instead, but that needs a native copy path I'd have to confirm exists. Sharing without ownership keeps the pointer sharing the code already does.

One edge case remains: a clone outliving its original will hold a dangling pointer. I should probably check whether callers rely on Clone producing an independent lifetime. Tests should cover several cases. Setting the same pointer must leave it valid. A non-owning wrapper must not delete the old pointer. An owning wrapper setting a different pointer must delete the old one. Disposing both the original and its clone must free the object only once.